When a nav cam acquisition fails for the LA chamber overview, the job still sits waiting until the 30-second timeout. It then reports a generic "timed out" error, and the real error message from the camera is lost. A failure should end the wait right away and surface its actual message, so operators see why the overview failed and do not wait needlessly.

Today AcquireCurrentJob clears jobCompleted, re-subscribes to NavCamAcquisitionComplete, starts the acquisition and waits on jobCompleteHandle for up to 30 seconds. If jobCompleted is still false after the wait, it throws "Nav cam acquisition timed out." On failure, the completion handler throws an exception with e.ErrorMessage. That exception lands in whatever code raises the event, not in the waiting job. So the job always runs out the full timeout and reports the wrong cause. A second problem: the handle is never reset at the start of a run. A Set left over from an earlier run, or a late signal from one, could probably release the next wait early. That wait would then report a timeout with no real reason.

The fix is to stop throwing in the handler. I record the failure text in a field and set the handle so the wait ends immediately. AcquireCurrentJob then throws that text, or the timeout message if no failure was recorded. I clear the field and reset the handle together with jobCompleted before the request. Whether jobCompleteHandle is auto- or manual-reset still needs a look, but resetting does no harm either way. Tests should check three things. A failure event ends the wait promptly and throws with the camera's message. A success still passes. A run after a failed one starts clean.